The timed HP and energy restore gives the wrong amount for the player's level. It reads the restore tables as if levels started at zero, so every player gets the next level's amount. At the top level it probably fails outright. Players should get the amount listed for their own level.

Today AutoIncrease adds LVDesign.TimeRestoreHPBase[data.BaseLevel] to CurrentHP and adds TimeRestoreENBase[data.BaseLevel] to CurrentEnergy. It then caps each result at TotalHP or TotalEnergy with Mathf.Min. BaseLevel counts from 1, so this lookup is off by one: level 1 reads the second entry. At the highest level it probably reads past the end of the table. The fix is to index with BaseLevel - 1 in both lookups. Padding the tables with a dummy first entry would also work, but shifting the index keeps the tables matching the level list. Other places that read LVDesign by BaseLevel still need a look for the same mistake. I'm leaving the odd `+=` inside Mathf.Min as it is. Its result is assigned straight back, so the capped value still wins.

A test should start a level-1 player below their totals and run one restore tick. It should check that HP and energy each rise by the first table entry. It should also check that a top-level player gets the last entry without an exception, and that the cap still holds, for example 95 + 10 against a total of 100 giving 100.